Two problems in the work order service calls. First, the work order list filters by category only when the app runs in English. ReadAllWorkOrders sends the category label exactly as the user sees it, while the count call sends a fixed English value. In other languages the list and its total therefore disagree.

Second, saving work order info breaks when the service description or configuration contains "&" or "=". Those characters split the text into extra parameters.

Both should behave correctly in every language and for any text the user types.

ReadAllWorkOrders builds its input object with Category = WOSearch.CategoryWO. That value is the localised label picked in the search UI. The existing comment says CountReadAllWorkOrders first maps the label to a fixed English value. On a non-English device the server probably gets an unknown category for the list and the fixed value for the count. I'll use the same mapping in the list call. The label is compared against AppResources.WO_Category_Normal, WO_Category_Child and WO_Category_Parent, and sends "Normal", "Child" or "Parent". Anything else, including an empty or null selection, becomes an empty string, which I expect means no filter. I still need to confirm the count path gives the same result for unmatched labels. Sharing one helper would be tidier. The smallest fix is to mirror the existing ternary chain, as long as both stay in sync.

UpdateWOInfo puts Service_Description and Configuration into the parameter string with string.Format and no escaping. A description with "&" or "=" therefore gets split. I'll wrap only those two free-text fields in WebUtility.UrlEncode. pwoId and isInstallation are ids or flags and cannot hold those characters. WebUtility.UrlEncode returns null for null input, and string.Format then writes an empty string, the same as before. The same unescaped-text problem exists in the contingency reject/accept comments, the milestone reason and rejection text, and the miscellaneous document name. Those get the same treatment in their own services, and the doc comments are updated so they no longer say values are unescaped.

Tests should check that a non-English category label maps to the fixed value in both list and count calls. They should also check that a description containing "&", "=" or spaces reaches the server intact as one parameter. Null text must still produce an empty value.